The Final Account screen should build its report when Run is pressed. For the checked branches, projects and date range, it should lay out a trading account, a profit and loss account and a balance sheet in the report grid. Each ledger should land on the correct side for its sub-group, deleted entries should be ignored, and each section's totals should balance. Without a branch it should refuse with "Invalid Branch". With STOCK checked, stock valued at the screen's rates should replace the manual opening and closing stock. This behaviour needs a test that holds it in place.

Pressing Run on FrmFinalAc should fill MsfReport with the three sections. The grid has a fixed shape that the drill-down, transfer and print code already reads. Columns 0–2 are the left side's code, particulars and amount, and columns 3–5 are the right side's particulars, amount and code. I am writing the CmdOk_Click behaviour to that shape. I also want a test in AccountTests that drives the real screen, the way the other tests there open a menu screen and run its handlers.

The classification rules are the heart of it. Issues (I) are debits and receipts (R) are credits. Balances are summed over Collection rows up to the To date, plus OpeningBal unless BETWEEN DATES ONLY is checked. Rows with de='Y' are excluded. In the trading and profit and loss accounts, debits go left and credits right. In the balance sheet, credits are liabilities on the left and debits are assets on the right.

For data, I seed three customers in DDDDDMAIN, then three AcHeadMaster heads and their Collection rows in DDDDD2627. The sub-groups are SALES ACCOUNTS, EXPENSES-INDIRECT and CASH-IN-HAND. A 5000 receipt for sales should show as a trading credit, with the amount in column 4 and the code in column 5. A 1200 issue for rent should show as a P&L debit in columns 0 and 2. A 3800 issue for the till should show as an asset in columns 5 and 4. A fourth 999 row on the till is marked de='Y' and must not change the 3800. All Collection rows share a BillNo built from the unique code, so the Finally block can delete exactly what I inserted in both databases.

The shared database may hold other ledgers, so fixed row numbers would be fragile. I add a small ReportRow helper that scans a given column for an account code and returns -1 if none matches. Section order comes from comparing row indices: sales before rent, and rent before the till. That checks the order without depending on how many rows come in between. I also collect the section headings and require exactly TRADING ACCOUNT, PROFIT AND LOSS ACCOUNT and BALANCE SHEET, in that order. I require exactly three TOTAL rows, each with equal amounts in columns 2 and 4. This forces the profit or loss to be carried between sections rather than left unbalanced.

For edge cases, the first Run happens before any branch is checked. An Answers scope must capture exactly "Invalid Branch". I then check only the branch whose text ends in "`1" and tick the first project item, which the handler treats as all projects. I set 1–30 April 2026 and type 250 as closing stock, then expect any "CLOSING STOCK [M]" row to show 250.

For the STOCK path, I tick ChkStock, set a gold rate of 5000 and run again. No message box may appear, no cell in columns 1 or 3 may still contain "[M]", and the sales ledger must still read 5000. That shows the manual figures are gone while ordinary ledgers are unaffected. I am only pinning that the stock mode runs cleanly and drops the manual markers. Whether the tag valuation itself is right probably needs its own fixture of tags.